The registry scan that builds the installed-system list is hard to read. One string array is reused for both the outer key names and the per-key build names, another array has a meaningless name, a flag is set only to feed a single condition, and the file imports the namespace it already sits in. I want it tidied with no change in behaviour.

Right now `names` holds the subkey names of the root key. Inside the loop that opens each of those subkeys as `skey`, the same variable is assigned `skey.GetSubKeyNames()` and walked for `buildInfo`. The outer loop is probably a foreach over `names`. C# evaluates a foreach source once, so the outer pass should still see the original array, but reassigning it mid-iteration makes it look as if the walk could break. I'll declare a separate `buildNames` next to `names` and use it for the build subkeys. `names2`, the value names read from `install`, becomes `valNames`. The `append` flag is set to true and cleared only when `sysItem.IsType(typeList)` is false, so I'll add to `list` directly inside `if(sysItem.IsType(typeList))`. The `using Library;` at the top refers to the enclosing namespace and can go.

Behaviour should stay exactly the same: the same items, in the same order, filtered by the same `IsType` check. A test should run the scan against a fixed registry layout, with several build subkeys under more than one product key, and check that every item shows up with the right `UpdateBuild`.